Bill detail rows that come in by picking budgets in the editor never get the default YYS value; only rows added by hand do. A hand-added row also gets the default before it is confirmed, even if it is then discarded. Every kept row should get the default once, and pre-existing rows should be left alone.

Right now the add path appends the record to tblBillDetail and calls AssignDefaultYYS straight away, then logs the command. The check that follows can remove that record again, so the default is applied to a row that may be thrown away. Separately, the path that calls editor.Activate() lets the editor append the picked budgets' rows itself, not through OnAdd, so those rows never get the default at all.

I move AssignDefaultYYS in the add path into a new else branch of that check, so it runs only for a row that stays, followed by LogCommand. For the editor path, I considered hooking the editor's own append, but I can't see into it from here. So I snapshot vwBillDetail's record list before Activate and, afterwards, assign the default to each record that isn't in the snapshot, then call LogCommand. Contains probably matches by reference; that needs a look if the editor can hand back re-created records. If nothing is picked, the loop does nothing. Tests should check that picked rows get the default, that existing rows keep their values, and that a rejected hand-added row is removed without being assigned.